An Access opened from a repository-stored connection comes with an engine whose SQL dictionary is empty, so named queries cannot be run through it. Such connections should use their own saved dictionary, or else their application's dictionary for that engine type. This should match how local connections already behave.

Right now the test only opens "main@Ventas", checks that it is Connected and that the engine is MY_SQL, and never runs a named query. The engine builder passes EngineType as the only constructor argument, and that argument is probably read as a dictionary file. After that it only applies the decoded settings, so no queries are ever loaded. The fix is to give the constructor an empty string. Then, following the local connection set, I load the CnnDB with its children for this app and connection name. I take its first DicDB's DicData, and fall back to DictionariesOf(AppName) for the engine type.

DicDB keeps the dictionary as XML text, not as a path, so sqlAddDictionary also has to accept text that starts with "<". Edge cases: a connection with several dictionaries takes the first one, and one with none at all takes the application's dictionary for its engine type. The test runs "main@Ventas" (application dictionary) and "second@Ventas" (its own). For each, it sets the repo as the DB, runs a query by its id, and expects "Ventas" in the first column. The existing check for a connection saved without an engine stays.